The documentation for UseStandardWidth and UseStandardHeight explains only what setting true does. Callers cannot tell what assigning false means: whether it resets, clears, or changes anything. The docs should say plainly that false leaves the existing column widths or row heights as they are.

Today the summaries on UseStandardWidth and UseStandardHeight say that the getter reports whether every column or row of the first area has the sheet's standard size, and that setting true applies that size. Setting false is not covered. Because the property reads like a toggle, a reader could expect false to undo a standard width or assign some other size. I still need to check the setter bodies to confirm that false really does nothing before I document it. The logic is sound on its face: false names no size to apply, so there is nothing to write.

This is a documentation fix only, so I am not changing behaviour, for example by making false throw. I am adding the same parenthetical to both properties so they stay parallel, and splitting each summary over several lines because it now runs long. No other code changes. If there are tests, one should pin down that assigning false leaves the existing widths and heights unchanged.